The edge-detection and noise-measurement routines work, but their variable names say the opposite of what the variables hold. The value named as the maximum ends up as the darkest pixel and the minimum as the brightest. A loop that walks across columns uses a Y-named index, and an X resolution sits in a Y-named variable. The counters behind the averages have meaningless names. A comment has to explain the inversion, and anyone changing the thresholds can easily get it backwards. The names should match their meaning. Every computed threshold, edge position and report line must stay exactly the same.

Each edge-search routine in this file scans one line of pixels to find its range. `PxlMax` starts at `img.bitsMaxVal`, `PxlMin` starts at 0, and the loop stores any larger pixel in `PxlMin` and any smaller one in `PxlMax`. So `PxlMin` ends up as the brightest value and `PxlMax` as the darkest. The contrast `dSpread` is then `PxlMin - PxlMax`, and the threshold `iNoise` is built up from `PxlMax`. The arithmetic is correct. The names are inverted, and an existing comment spells this out because the code cannot be read otherwise.

I swap the two names everywhere. `PxlMin` starts at `bitsMaxVal` and takes the smaller values, and `PxlMax` starts at 0 and takes the larger ones. `dSpread` becomes `PxlMax - PxlMin` and `iNoise` becomes `PxlMin` plus a fraction of the spread: 0.5 in the first two routines and 0.75 in the last. Those are exactly the quantities used before, so the thresholds do not change. The explanatory comment should now state the plain meaning, with `PxlMax` as the brightest value and `PxlMin` as the darkest. I considered keeping the names and improving the comment instead, but the code would still contradict itself. Renaming is the only fix that makes the comment unnecessary as a warning.

In the second routine, the loops that walk across the image index `RawHeadData[PixelY, ScanLine, Channel]` and run to `img.Width - 1`, to `DPI`, or within scan bounds. They hold the row fixed and vary the first index, which is the X index. They should use `PixelX`, including where `FirstHLine` and `ScanBoundStart` are assigned. `iPxlyCur`, `iPxlyNext` and `iPxlyNNext` still carry a "y" in their names. I leave them alone to keep this change narrow; they can be handled separately. In the last routine, `yDPI` holds `ActualXDPI()` and sets `iXOffset`, so it becomes `xDPI`, and the comment next to it follows.

The measurement routine uses `Cnt2`, which counts columns in a group, `Cnt3`, which counts pixels summed into `tVSum`, and `tSSum`, which counts reported groups. I rename them `ColCnt`, `PxlCnt` and `tGroupCnt`. The divisions in the per-group line and in the overall line keep the same operands, so the displayed averages are unchanged. That includes the 0/0 NaN case the comment describes when no channel is defined.

The risk is a missed or half-swapped name. If one loop compared against the new `PxlMax` but still assigned the old way, the spread could flip sign and the low-contrast early return would fire. I must also keep the loop bounds exactly as they are: `img.Height - 1`, `img.Width - 1`, `DPI`, and the scan bounds. The `+1` and `+2` look-ahead indices move to the renamed index unchanged. Nothing outside this file should reference these locals, since they are all declared inside the methods. The edit stays internal to the file.

A test should pin down behaviour rather than names. For a synthetic column with darkest 20 and brightest 220, `iNoise` should be 120 in the half-spread routines and 170 in the 75% routine, matching the comments. A flat image should still return false through the contrast floor of `Math.Max(0.1 * bitsMaxVal, 50)`. The detected edge positions and the measurement strings should match what the code produces today for the same input image.